The repository methods in the FensaTix repository layer open a database transaction, for example in Create and Update for VideoScheduleDatas, but never dispose of it. If SaveChanges throws, the transaction is left open on the context and is never rolled back. Each transaction should be released when its method exits, on success or failure.

Right now Create and Update call db.Database.BeginTransaction() and keep the IDbContextTransaction in a plain local. When SaveChanges throws before Commit, nothing disposes that object. The transaction then probably stays attached to the long-lived db context, and the next BeginTransaction on the same context may fail. The same pattern runs through the other repositories, covering Users, UserGroupSettings, WorkWeekConfigurations, VideoSchedules and more. Some of them use var instead of the explicit type, so each one needs the same fix.

I'll use C# 8 using declarations rather than wrapping each body in a using block or adding try/finally with an explicit Rollback. Disposing an uncommitted EF Core transaction probably rolls it back, and the declaration form leaves the method bodies and Commit calls as they are. A test should make SaveChanges fail inside Create and then check that a later Create on the same context can still begin a transaction.